The start test only checks that a returning player's saved ID and name survive a restart. Nothing covers the title screen's user data clear. After a player clears their data on the title and quits, the next launch should treat them as a brand-new player. It should show a different user ID, and the terms of service should appear when they start.

Today the test records the user ID and restarts the game by hand with Engine.Reset, Program.Start and Engine.Run(10). It then checks that lblUserId still shows that ID and that tapping start reaches MyPage with the name Alice. I want to extend the same test so it clears data from the title. It will tap the clear button, confirm the dialog with OK and quit, then relaunch. Since I need the reset-start-run sequence three times, I'll pull it into a small static helper instead of repeating it inline.

The point of quitting before relaunching is to pin down that the clear is persisted, not merely applied in memory. The assertions should be that lblUserId no longer equals the old ID and that tapping start leads to DialogTermsOfService, as a first launch does. I'm not asserting a specific new ID, because its value isn't something the test controls.